The map interaction code still reports entity events (talk, wake up, hit, investigate, gather, ship, compete, give, steal, put in, reply, ask) using the old event enumeration from the DSON namespace. Meanwhile the rest of the entity code is moving to a shared set of entity types. This leaves two vocabularies for the same events, and this file depends on DSON only for that one enum. Every interaction should report its event through the shared entity event set, so that triggers listening for entity events see a single consistent value, and the DSON dependency should be dropped here.

Every interaction handler in MapInteractionModel follows the same pattern. It takes a Context from ContextModel, stores the event kind as an int under ContextArgType.TriggerMapEntityEvent, attaches the target entity and the acting character, and fires CustomFunctionType.AnyEntityEvent. Some handlers use the boolean result to decide whether the built-in reaction still runs. The event kind is currently written as a cast from DSON's MapEntityEventType, and that enum is the only thing the file imports from the DSON namespace.

The entity model is being reorganised into plain top-level types. The new MapEntityData carries an EntityState, for example. The event kind belongs with those types, so I am switching every one of these casts to EntityEvent and removing the DSON import. Most members keep their names: Talk, Hit, Investigate, Gather, Ship, Compete, Steal, PutIn, Reply and Ask.

Two members change name. WakeUp becomes WakenUp and Give becomes Given. Both describe what happens to the entity rather than what the player does. That matters because the event is keyed on the entity (TriggerMapEntity), and the player is a separate argument. Both Given sites need updating: the item branch, which also sets ManipulatedItem, and the money branch, which sets GivedMoney. Missing either one would still compile only if the old enum were still reachable, and it no longer will be once the import is gone. That gives me some protection, because the compiler will flag any spot I miss.

I could keep `using DSON;` and alias the old name, or leave MapEntityEventType in place and convert between the two. Either option keeps two enums alive for one concept, and it keeps this file tied to a namespace it otherwise has no use for. Converting directly is cheaper and leaves nothing to keep in sync.

The real risk is numeric. The context stores a plain int, so anything that reads TriggerMapEntityEvent back compares ints. That includes trigger conditions, custom functions, and possibly trigger data authored in an editor and saved to disk. If EntityEvent orders its members differently from MapEntityEventType, or inserts new ones, existing triggers would silently match the wrong interaction. I still need to check the declaration order of the new enum against the old one, and find every reader of that argument so each one casts to EntityEvent. The surrounding behaviour does not change: the context is still recycled right after the calls, the AnyEntityEvent short-circuit stays the same, and the Gather and Ship paths still fire without checking the result. Other files in the same reorganisation rename Max sentinels to Count in the random-quest editor loops, which is unrelated to this file. The new SpecialInteraction sets the entity and player without any event arg, so it does not depend on this choice.

A test should drive each interaction (talk, wake, hit, investigate, gather, ship, compete, both give branches, steal, put in, reply and ask) and assert that the int seen by an AnyEntityEvent listener equals the matching EntityEvent value. It should include one case that uses a previously saved trigger keyed on the old numeric value, to confirm it still fires for the same interaction.